Several UI scripts in the hot-fix project use throwaway local names such as `v`, `temp`, `SelectedImage1`, `mitem`, `listener2`, `con` and `nt`. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them to descriptive, consistently cased names. Behaviour must stay exactly the same.

In the skill UI file there are two vague locals. `v` is computed as (width - 80) / 5.0f and becomes both sides of the GridLayoutGroup cellSize. `SelectedImage1` is the highlight Image found under the talisman slot, `fuZhouGo`. Its trailing digit and capital first letter read like a clash with the `SelectedImage` used just above. I'll call the first `cellWidth` and the second `selectedImage`. A lowercase `selectedImage` is a different identifier from `SelectedImage` in C#, so the two cannot collide. The sibling files get the same treatment, for example `temp` → `awardDefine`/`awardItem`/`quality`, `listener2` → `iconListener`, and `nt` → `taskInfo`.

I am only renaming locals, not extracting helpers or changing the cell formula. That keeps the change easy to review and carries no behavioural risk. Lambdas that capture a local, such as `temp` in the task-award loop, need every capture renamed along with it. Any comments that mention the old names, such as the `nt.TaskDfid` note, need updating too. No new tests are needed. A compile plus a quick check that the skill grid sizes and highlights the same as before is enough.